Code everywhere reaches the shared application context through `AppContext2.Current2()`, a method call with an unclear name that reads as if it might return something different on each call. We want all callers to use a plain `AppContext2.Instance` accessor instead, so the singleton nature is obvious and the call sites become easier to read. Behaviour must stay the same: same theme colours, pens, fonts and bitmaps.

In this panel class, the border painting fetches `WindowBorderDefaultPen` through `AppContext2.Current2().ThemeColors.Brushes`. That happens both in the floating-border branch and in the branch where `HostPanel.DrawsBorderFor(this)` is true. The header text painting also picks the active or inactive header text colour through `Current2()`. Each of these reads the live context at paint time, and that is correct for theming, because a theme switch has to show on the next repaint. So I keep the lookups exactly where they are and only change the accessor to `AppContext2.Instance`. I do not cache the pen or the colours in fields, because caching would break `ThemeChanged` behaviour. The misspelled `ApplcationPanelNew_HeaderTextColor` member stays as it is, since renaming it is a separate concern.

This is a mechanical rename across many files: order entry, the login screen, alert screens and others. I have to make sure `Instance` returns the same object `Current2()` did, including during early startup such as the login screen, where a null would now fail differently. Once every caller has moved, I should check whether `Current2()` can be removed or kept as an obsolete alias. A test should confirm that `AppContext2.Instance` is the same reference as `Current2()` for as long as both exist, and that painting still uses the current theme's border pen after a theme change.